The headless host cannot yet drive the menu scene through the settings panel and a change of profile. MenuScene is missing what its scene file really holds. The menu layouts' settings panel comes out as a bare component, with no Facebook title keys, no language popup and no captions. The hero panel's shadow and lock screen cannot catch taps. The global map's clouds are absent. The tablet and phone layouts of one menu end up sharing a single sub-object. Drag-and-drop and hero selection are not created with the rest. Tests of these flows need the scene as the game sees it.

SceneFiller builds each scene from its roots and fills component fields by reflection. For a Component field it picks a concrete type. If a game-assembly instance of that type already exists in `known`, it returns that instance; otherwise it creates a child. That sharing is wrong when two fields of the same owner want the same type, as a menu's tablet and phone layouts do. I will only reuse an existing instance when its parent is not the owner itself. A second field on the same owner then gets its own object, while cross-owner links still resolve to the shared one.

The settings panel and the hero panel's blockers need specific contents that generic filling cannot guess: the login/logout keys, a popup with a prefab item template, labelled captions, and colliders. I will ask SettingsScene.Make first for every component field. It returns null for anything that is not one of those cases, so the normal path is untouched. It runs before the depth check so these objects appear even at depth. A UIEventListener also needs a BoxCollider, so I will add it as a companion type.

The clouds can only be set once the whole scene exists, so ProfileScene.Built runs after `Build` whenever a known scene is loaded. It does nothing unless the scene is "MenuScene". DragAndDropControl and SelectHeroManager join the global managers. Because tests boot repeatedly, static state has to be restored between runs. Tests should check that the settings panel opens with its captions, that the clouds are re-shown after a profile change, and that the two layouts hold distinct objects.